For balance-axis tests, the equivalent (eco) curve tab sometimes stays empty, and the load/offset axis buttons do nothing for it. This happens when the curves are refreshed while the form or that tab is not on screen. The converted data should be prepared whenever the test type is BALANCE_AXIS, whatever is visible at the time. Axis scaling should then act on whichever curve tab is selected.

The refresh routine sets welneriaCurveEcoQs.Visible from the test type and then reads Visible back to decide whether to return early. In WinForms, the Visible getter reports false whenever a parent is hidden. That includes a tab page that is not selected, or a form that is not yet shown. So for a genuine BALANCE_AXIS test the method can return before calling _controller.EquConv(), and _ecoData stays null. changeAxis then never takes its eco branch, because that branch requires _ecoData != null, and the eco curve cannot be rescaled. I will compute the test-type comparison once into a local, assign it to Visible, and branch on the local. The intent then depends only on the data and not on UI state.

While I am in changeAxis, I will tidy the duplicated load/offset branching. I pick the target CPLTData up front (_ecoData or _controller.Data), call UpdateMaxControlLoad or UpdateMaxOffset on it once, and then refresh the matching curves. This means the normal path calls the data object directly instead of _controller.UpdateMaxControlLoad and _controller.UpdateMaxOffset. I still need to check that those controller methods only forward to Data and do nothing extra. A test should load a balance-axis test with a non-eco tab selected, switch to the eco tab, and confirm the curve is drawn and that the axis buttons change its scale.